The board numbers 2901 (battery control board) and 2642 (FIU board), and the slot limit 13, appear as bare literals across the topology editor, the slot and stack constraints, the IO board adder and the BatteryControl context setup. These copies can drift apart and the numbers explain nothing. Each value should be defined once and referenced everywhere, with no change in behaviour.

In this file, the SmartHIL default topology adds an IONode at slot 16 with the literal DS number 2901. The same number appears in the constraint that allows that board only in slot 16. It also appears in the stack-fit check and in the configuration code that picks the first 2901 IONode as the "BatteryControl" context. If one copy is edited without the others, the default topology could produce a board that the constraints reject or that never becomes the BatteryControl context. So I want one named source for it. The adder that handles this board is the natural owner, so it gets `ControlBoardDsNumber`. Likewise `FiuAdder` gets the 2642 number and `SmartHilSystemBuilder` gets the 13-slot maximum. Placing them on the adder and the builder, rather than in a separate constants class, keeps each value next to the code that uses it.

This file needs a using for the Adders namespace. While here, I can shorten the fully qualified `IHardwareObject` in `GetExistingHardwareElements`, which probably resolves through an existing using. That needs a compile check. The other users (constraints, the IO board adder, the configuration) must switch to the same names. Tests should confirm that the default SmartHIL topology still places the control board in slot 16 and passes the constraints. They should also confirm that the BatteryControl context is still found, and that IO boards are still offered in slots 1 through 13.